On the receive form, a scanned part number is supposed to fill the part number and description fields. The form decides this with a serial-number check instead of a part lookup, so real part numbers can end up as the lot. Scans should be classified against the parts list.

Today the receive scan handler puts an all-digit scan into txtQuantity. Otherwise it asks mountingForm.IsSerialNumber whether to fill txtPartNo and txtPartDesc, and everything else becomes the lot. The fields filled are part fields, and getDesc returns a part description, so the test should be "is this a known part". I add a shared IsPartNumber on mountingForm that looks for a matching KPTPARTNUM row in KPARTS, and I call it here. I do not change IsSerialNumber itself, because its other callers probably rely on its present meaning and still need a look. The return form makes the same decision, so it switches to IsPartNumber too, and I update the order comment.

The order stays as it is: an all-digit part number still becomes the quantity. On a database error, IsPartNumber shows the message and returns False, so the scan falls through to the lot. Tests should pin down four things. A KPARTS code fills txtPartNo and its description. An unknown non-numeric code becomes the lot. A digit-only scan still sets the quantity. A database error raises a dialog and the scan goes to the lot.